The performance-filing sign-in window cannot be built or opened at present. It has no control layout, and it looks up the filing service address somewhere that does not exist. I want the window to open, ask for a user name when that box is empty, and refuse a sign-in it cannot confirm. When refused, it should clear the password and not close as accepted, so users are never let through by mistake.

The sign-in form reads the service address through MainPlatForm.Form_main_sys.YJBAWSURL. It also relies on an InitializeComponent, along with LoginConfig, YJBALoginHelper and LocalUserCache, that the project does not yet supply. The plan is to lay out the controls in code under the names the handlers already use: txt_userName, txt_password and btnLogin. The address becomes a static MainPlatForm.YJBAWSURL that returns an empty string, because no service address belongs in the code. GetCurSheetProjectCode takes the project id from the active document, or "" when there is none. With an empty address the login helper should probably come back with a failure rather than throw. I still need to confirm that the form then shows its "wrong user name or password" message, clears the password and keeps the result from being OK.

The test has to drive the modal dialog. I use WorkspaceCommandsTests.RunAnswered and collect the message boxes each click raises. It should pin down three things. A blank user name gives "业绩备案登录: 用户名不能为空！". A filled pair gives "业绩备案登录: 用户名或密码输入错误！". Afterwards the password box is empty and ShowDialog does not return OK. One ordering trap matters here: txt_userName_TextChanged overwrites the password from the cache, so the test sets the password after it sets the user name.